When a replay reaches a recorded WAKE_UP, a boxer who is down keeps lying there. The replay restores hp, dp and rage but never makes the boxer get up, so playback drifts from the live fight. The boxer should get up where the tape says, with the recorded stats, and respect the recorded VIP-execute choice.

Today the WAKE_UP case in ReplayCommand only calls ApplyStats with the first three arguments (hp, dp, rage). The comment treats anything after those as ignorable, so the recorded "immediately" and "vipExecute" fields go unread. In live play the recovery is probably driven by the count and input, and a replay turns that off, so nothing ends the down state. I will check boxer.isDown and, if it is set, call boxer.downRecoverySystem.RecoveryCompleted. The flag I pass is whether the fifth argument, read with Arg(args, 4), equals "vipExecute". Stats go in first so the boxer gets up with the recorded health. The isDown guard keeps a WAKE_UP that arrives after the boxer is already up from doing a second recovery.

The replay reaches WAKE_UP at the count's end. So GameManager.CountDownStop must also reset downCount to 1.0f. Otherwise a stopped count would leave later events waiting on a stale count. A test should replay a knockdown and check three things: the boxer is up after WAKE_UP, the hp matches the recorded value, and the vipExecute path is taken only when the tape says so.